Several helper routines in the Selmetra namespace store a computed result in a local variable and then return that variable on the next line. Examples are the decimal-separator adjustment helpers, the routine that adds a delta to the number inside a string, the base-conversion parse loop, and the elapsed-seconds timer. In the timer, a DateTime is also constructed and then immediately overwritten. This noise makes the helpers harder to read and review. The code should return computed values directly, with identical behaviour, return values and exception handling.

This is a readability pass with no behaviour change. In the two separator helpers, the StringBuilder result is assigned back to the textWithSeparator parameter and then returned. Returning adjustedNumber.ToString() directly gives the same string. The reassignment only changed the local copy of the parameter, so callers never saw it. In the delta routine, the output local exists only to be returned. Its declaration can go once the concatenation is returned in place. The base-parsing loop declares returnedInt just to return Convert.ToInt32(data, numberBase). The timer creates `new DateTime()`, overwrites it with DateTime.Now, and returns the TTS local.

The part that needs care is the timer. ticks is a float, and `ticks / 10000000` is evaluated as float division, just as it was when stored into TTS. Returning the expression directly keeps that precision, and the existing comment about float's roughly 7 significant digits still holds. I also keep every try/catch exactly where it is. Inlining the Convert.ToInt32 call inside the inner try is important: an exception from a bad digit or an unsupported base still reaches the inner catch, so the loop keeps trimming data. I'm not touching that loop's logic, the delta routine's culture-dependent ToString, or the ErrorResult fallback. Those behaviours stay as they are.

Nothing outside these methods should need to change, because signatures and return types stay the same. Existing tests, if any, should pass unchanged. Useful pins would be these: a separator swap returns the adjusted string; the delta routine returns the same concatenated text; parsing with an invalid base still ends at the fallback; and the elapsed-seconds result for a known start stays a float in seconds.